On the customer master, opening invoices cannot be entered. Bills typed into the opening invoices panel are not counted, so its total stays empty and OK puts nothing into the opening balance. Pressing Enter inside the grid also moves focus out of it. The opening bills need to be totalled, carried into the opening balance and saved with the customer, so the sales credit check counts them against the limit. Also, the "...." buttons beside the name and code should find a ledger as F2 does, and the GSTIN, PAN and service tax fields should accept only letters and digits.

Today the form's KeyDown handler turns every Enter without Alt into a TAB. That is fine for the text boxes, but in GridDetails it throws the user out of the row after every cell. I will keep the Enter-as-Tab behaviour for the rest of the form and skip it only when GridDetails.ContainsFocus, so the grid handles Enter itself.

The real gap is the opening invoices grid. A row counts only when its selection column, ColSel, is ticked; GridCalculation and Save both count that tick. Typing a bill number, date, amount or Dr/Cr type never sets the tick, so the total stays at nothing and OK carries nothing into txtOpeningBal. I could make GridCalculation ignore the tick and sum any filled row. But Save counts the same column, so the two would drift apart. Ticking the row when it is edited keeps them in step, and the user can still untick a row to leave it out. So I will handle EditChange and ComboSelChange, which covers the type combo. When the active column is not ColSel, I point Row and Col at the active row's ColSel, set it to 1, and then call GridCalculation. The check on ActiveCol matters: an edit in the tick column itself must not force the tick back on. ButtonClicked on the checkbox only needs a recalculation. Moving Row and Col changes the grid's current cell; GridCalculation probably sets its own position, but that needs a look.

The small pieces: Button2 and Button3, the "...." buttons, should call the existing Customer_Help, as F2 in the name does. txtGSTNo, txtPanNo and txtSTNo get a KeyPress filter that passes letters, digits and control characters, so Backspace still works. CmbTaxType's SelectedIndexChanged gets an empty handler with a note that only Save reads the tax type.

The test should add a customer with a credit limit of 1000 and type two Dr bills of 500 and 300 through the grid. It should check that txtsubTotal reads 800.00 and that OK puts 800.00 into the opening balance. Save must store both bills in ELMEVEX_Customer_Open_Dtl. A sales bill for the customer should then warn that only 200 is available, and searching for the customer again should show the 800 balance.